When two drawings are open in the same window and share ACAD handles, exporting a sheet region from the first drawing picks up the wrong set of entities. It works from the original bounds of the most recently loaded drawing, not the drawing being exported. The same mix-up affects saving. Copies made with array, offset, move-copy, mirror or break keep the source's handle, so they are treated as the original object rather than written beside it. Each drawing's export and save should rely only on its own loaded originals.

Today `_originalMasterReference` is a single dictionary keyed by `SourceAcadHandle`, filled with clones at load time. The sheet-export path uses it twice. The first use is when reading the original file, to decide which handled entities overlap `sheetBounds`. The second is in the fallback filter over `currentEntities`. Because the window keeps one engine for all tabs, loading a second drawing overwrites entries with the same handles. The export then tests the first drawing's entities against the second drawing's original bounds. If the second drawing was moved or edited, whole sheets come out wrong.

I am keying the reference by drawing: an outer dictionary from full file path (`Path.GetFullPath`, case-insensitive comparer) to the per-handle map, assigned when the load finishes. In the export I resolve `originalRefs` once from `originalFilePath`. When the path is blank or was never loaded, I fall back to an empty map. In that case handled entities are excluded by the fallback filter, which matches its existing comment. I prefer this to clearing the map on each load, because clearing would still break the first tab as soon as a second one opens. A reload of the same path simply replaces its entry, which is right after saving over it.

Separately, the operations that clone entities currently leave `SourceAcadHandle` set and `IsUserCreated` unset. Array, offset, break, and the view model's copy and mirror are among them. The save and export logic then treats each copy as the original handle. Each of these clones needs the handle zeroed and the user-created flag set. Tests should pin down two things. Exporting the first drawing after loading and saving a shifted copy of it still yields exactly that drawing's sheet count. Saving after array and offset keeps the original circle plus both new ones.